In ComboMain, the code that plays the "cube_target" animation on the cube at the combo's target grid position is padded with a one-use temporary and several blank lines. I want it reduced to one clear statement that behaves exactly as it does now.

Right now the method clamps the target position with SeeIfPointToCheckIsOutOfGrid to get posFinal. It then indexes Singleton<GridManager>.Instance.gridPoints with posFinal, stores CubeItContains in csTemp, and after three blank lines calls csTemp.animatorRef.Play("cube_target", 0). csTemp does nothing except carry the value to that one call. Chaining the lookup straight into animatorRef.Play removes the variable and the empty lines without changing evaluation order or the arguments. Before I drop csTemp, I still need to confirm nothing later in the method reads it.

This tidy does not touch the risk described in the comment above it: the gridPoints indexer throws when posFinal has no grid point, and CubeItContains is used without a null check. Both lookups still happen exactly as before, so that comment stays accurate. Guarding against it is separate work that still needs a look. The colour lookup from playerColors that follows stays unchanged. A test only has to pin down that the cube at the target position still plays "cube_target" on layer 0.